The home guide card for this watch model no longer builds against the current watch view. The menu-mode API on WatchView and the guide-top modes it uses now have new names, and this card still refers to the old ones. It needs to drive the watch view the same way as before: pre-connect guide mode when no watch is connecting and post-connect mode when one is, applied on page transition, during the fade animation and when the page settles. Its sibling guide cards need the same fix.

HomeGuideCardQXMJ6 works out CurrentWatchMode from whether Watch is a ConnectingWatch. It picks DordarioMenu_GuideTop_Postconnect for a connecting watch and DordarioMenu_GuideTop_Preconnect for anything else. It then calls watchView.ChangeDordarioMenuMode in two places: on page transition and where the page settles with mShowGuideButton at full opacity. It also calls FadeDordarioMenuMode inside a separate CardAnimation added after the one that fades the labels and button. WatchView now presents these calls and modes under Casio names, so the old calls no longer resolve. The sibling guide cards and the world-time and status pages are being moved to ChangeCasioMenuMode, FadeCasioMenuMode and the CasioMenu_* modes in the same pass.

The fix is a straight rename at each call site and in the CurrentWatchMode expression. The ConnectingWatch check and the AdjustWorldCity(cw.WTCity) calls stay as they are. I keep the expression-bodied property and don't switch to the if/else form some sibling cards use, because the logic is the same and a smaller change is easier to review. I also add a using for DORDARIO_UI_Kit. Elsewhere in the project the watch view or animation helpers seem to come from that namespace now, for example AnimUtils. I should confirm whether WatchView itself resolves through it or through existing imports.

The branch must still be exact: only a ConnectingWatch gives Postconnect, and a registered watch or no watch gives Preconnect. A test should pin that mapping down. It should also check that transition, fade and settled paths all apply the same mode, and that AdjustWorldCity runs only in the connecting case.